When the device signals that it has dropped its connection, the main window does not return to the disconnected state. The link button keeps showing the connected label, the extra menus, mode selector, save, reset and tb controls stay active, and the stored state of the selected device is not cleared. The HID handle opened for that check is also left open, and the status-refresh code can crash when the selected device is missing from the device list. The UI should reliably fall back to "Open"/"Ouvrir"/"连接" on a disconnect notice, without leaking device handles or throwing.

Right now the polling code opens `hidDevice` and calls `ReadReport()`. When the report starts with 0x05, 0x35, 0x02, it checks whether `sbtn_link.Text` is already "Open", "Ouvrir" or "连接". Only in that case does it run the reset: it sets the link text, clears the matching entry in `sb_items` to state 0 with an empty model, hides `sbtn_menu2` through `sbtn_menu7`, disables the mode combo, save, reset and tb controls, clears `xinghao` and `ModelNo`, and restores the "模式选择"/"Mode Selection" placeholder. The condition is backwards. The reset only runs when the UI already shows the disconnected label, so a real disconnect while the button reads "Close"/"Fermer"/"断开" is ignored. Setting the link text to the open label inside that branch also does nothing, because it already has that value.

I am flipping the test so the reset runs only when the link is not showing one of the three open labels. That means it runs exactly when the UI believes it is connected. The other possible fix would compare against the connected labels, as the disconnect path in the other file does with "断开"/"Close"/"Fermer". I prefer negating the open-label check because any unexpected text is then also treated as connected and gets reset, which is the safer direction.

This read probably happens off the UI thread. It touches `sbtn_link`, the menus and the combos directly, so I am moving the whole reset into `this.Invoke` with an `EventHandler` lambda. Reading `sbtn_link.Text` for the check also has to happen inside that marshalled block, so the decision and the updates see the same state. The byte comparison on `_buf` can stay outside, since it only uses the array already copied out of the report.

The device handle is the second problem. Nothing closes it after the read, so every poll probably leaks a handle. I will call `CloseDevice()` and `Dispose()` straight after `ReadReport()`, before looking at the data. Then the handle is released on both the matching and non-matching paths, and `dataOut.Data` is a plain byte array that stays usable. The same cleanup is going into the other HID paths: pairing, the command write, and the reads that now use `ReadReport(1000)` timeouts and bounded retries.

In the status-refresh method further down, `sb_items[index]` is assigned in both the led_off and led_on branches with no check. If the `sbtn_cmb_sb.Tag` value is no longer in the list, `FindIndex` returns -1 and the indexer throws, which lands in the catch. I am wrapping both assignments in `index != -1`, the same way the reset block already guards its own write. The LED image is still updated either way. Related edits are going in elsewhere. Old `SimpleButton`s and their fonts are disposed before the group panels are rebuilt, and the container MouseEnter/MouseLeave handlers are detached before they are reattached so they do not stack. In the disconnect handler, setting `sbtn_link.Text` to the open label moves after the close command is written.

A test should check four things. First, a 0x05 0x35 0x02 report while the link shows "Close", "Fermer" or "断开" resets the UI: open label, menus hidden, controls disabled, `ModelNo` 0, `xinghao` empty, and the `sb_items` entry set to state 0. Second, the same report while the link already shows an open label changes nothing. Third, the device is closed and disposed whether or not the report matches. Fourth, the status refresh does not throw when the selected tag is missing from `sb_items`. Running the poll repeatedly and watching the handle count would confirm the leak is gone.